Test classes that need Form1 started with a particular grade and term each write the personal-settings file 個人設定.seia by hand before starting the form. ExcelJobTests keeps a private helper for this and CellLayoutTests inlines the same eleven values. The harness should offer one shared way to start the form with a given grade and term, so the tests stop duplicating the settings layout.

The Harness module already resets the working folder and starts Form1 through Start, which adds the form to Started and shows it. Configuring grade and term, though, happens outside it. ExcelJobTests has a private shared StartWith that writes 個人設定.seia with fixed values and the grade and term slotted in, then calls Start. CellLayoutTests writes the same array inline with grade 1 and 後期. If the file format changes, both places have to be edited. I'll move StartWith into Harness as a Friend function with the same signature and body, delete the private copy, and have CellLayoutTests call StartWith(1, "後期").

I'm not adding parameters for the other fields. No caller needs them yet. While in the reset code, I'll also pull the repeated Path.Combine(Here, "templates", term) into a local, which leaves the copy behaviour unchanged. Other test classes may duplicate the settings file too and still need a look. No new test is needed. The existing CellLayoutTests and ExcelJobTests runs should behave exactly as before.